When a property bag is nested inside another CRPCBag, the outer bag's DataLength counts the nested data twice, so it no longer matches the bytes actually serialized. Parameter bags then look bigger than they are and can be moved out of the database even when under the size threshold.

In AddPropertyBag, the nested bag's bytes come from InternalData in rpbModeRead, and AddByteArray then appends them to the outer bag. AddByteArray already advances the bag's length for the array it writes. The code then adds lLength to mlLength a second time. The serialized buffer is right, but DataLength reports roughly the nested payload twice over. Anything that decides where to store data by that length, probably the request parameter threshold in the process manager, sees an inflated size. The fix is to drop the extra mlLength increment. I keep the length bookkeeping in AddByteArray, as every other array write does, rather than trying to compensate for it in AddPropertyBag.

A test should pin down that DataLength equals the length of the ForSerialization buffer for a bag holding one nested bag. A 95-character inner string should come to 103 bytes, which is presumably the string plus its length prefix plus the outer array's prefix. There is a companion test on the process-manager side: a nested bag whose real size is under the threshold must stay in the database, with no parameters .dat file written, and must read back intact.